Reading a script whose name is shorter than four characters, such as "hud", currently throws instead of returning the file, so short script names cannot be loaded. Those reads should succeed like any other. Separately, `require` of a module that does not exist should fail cleanly in Lua, so `pcall` returns false, rather than misbehaving.

Right now `Script` takes the last four characters of the untrimmed `scriptName` with `Substring(scriptName.Length - 4)` to test for a ".lua" or ".csv" extension. For a name under four characters the start index is negative, so it throws before any lookup happens. The smallest fix is to clamp the start index at zero with `Math.Max`. A short name then yields a shorter `extName`, fails both extension checks, and goes on to the lookup under its trimmed name. I am keeping the existing quirk that the name is not trimmed before the extension check, and the comment still describes it; only the part about throwing goes. An empty name gives an empty `extName` instead of an exception.

In `LuaScript`'s require searcher, a null result already reports "no script". An empty byte array, though, would be passed to `LoadBuffer` as an empty chunk, which probably makes a missing module look as if it loaded. So I treat a zero-length result as missing as well. For tests, the preload test should read "hud" backed by "hud.lua" and get "hud()" back. The Lua game test should check that `pcall(require, 'no.such')` prints false.